The confirmation that asks whether registered surfaces stay on the original or move to the copy needs to keep working with the current MessageBoxEnh.Show. It must still show a warning icon and the two choice buttons, and return the chosen value.

Right now the prompt calls MessageBoxEnh.Show with the text and caption positionally, then passes icon and buttons by name. The switch branches on the returned value: 0 keeps each registration on the original, and 1 moves it to the copy. The undo stack has not been touched yet, so the cancel path simply returns. Other calls into the shared library are being adjusted alongside this one; DrawString, for example, now gets a second TextAlignment. Because of that, I expect the named-argument form here no longer binds cleanly, probably through a renamed parameter or an overload that makes it ambiguous.

I'll pass everything positionally: text, caption, null for the third parameter, the Warning icon, then the button array. That pins the call to the intended overload. I still need to check that the third parameter really accepts null and means "default". The button definitions stay as they are, with the same return values 0 and 1 and the first button as the default. A test should open the prompt and confirm the warning icon and both buttons appear. It should also check that each choice reaches its branch and that cancelling returns without side effects.